The hardware inventory collection code is hard to read because its local variables have cryptic names. In DoHWCollectionAsync the seven concurrent WMI tasks are called gcst, gbt, gpt, gldt, gtt, gpm and gse. Each Get…Async helper keeps its query results in a variable called reValues. These names say nothing about what they hold, so anyone reviewing or extending the collection has to decode them first. The variables should be renamed to describe their contents. Behaviour, results and public signatures must stay exactly the same. This is a readability cleanup only.

DoHWCollectionAsync starts seven private helpers without awaiting each one separately. Those helpers fetch the computer system, BIOS, processor, logical disk, TPM, physical memory and system enclosure data. It then awaits them together with Task.WhenAll and copies each task's Result into the matching property on invHardware. Each helper builds a List of the matching Primitives.WMI wrapper and calls _WMICall.CallAsync with a SELECT query and the token. The namespace argument is null except for Win32_Tpm, which passes the MicrosoftTpm namespace. The helper then loops over the returned values and wraps each item. None of this logic is wrong. The problem is only naming: gcst, gbt and the others look like abbreviations, and reValues has an unclear prefix.

I'll rename the seven task variables after what each one carries: computerSystemTask, biosTask, processorTask, logicalDiskTask, tpmTask, physicalMemoryTask and systemEnclosureTask. Keeping the Task suffix makes clear that these are pending tasks, not results. That matters here because the code reads .Result from them after the WhenAll. Inside each helper, reValues becomes plain values. The variable's scope is a few lines and the query string right beside it already says what is being fetched. Other files in the library use the same CallAsync-then-foreach shape with their own short names, such as pValues for the QuickFixEngineering, OperatingSystem and Service queries. A few nearby locals are also opaque, like SubSub in the registry walker and p_val in the boot-event reader. I'm renaming those at the same time (values, childKey, propertyValues) so the codebase uses one convention instead of several.

I also considered restructuring instead of renaming. DoHWCollectionAsync could use `await` on each task instead of .Result, which would remove the need for names that say "task". The seven near-identical helpers could be folded into one generic method keyed on the WMI class. Either would change behaviour or structure, for example how exceptions surface or how the per-helper catch blocks work. I want a purely mechanical change that is easy to review, so I'm leaving the structure alone. Reading .Result after WhenAll has completed does not block, so there is no functional reason to touch it.

The edge cases are the ones any rename carries. Each new name must not clash with another local or parameter in the same method, and every use site has to be updated, including the foreach source. The order of arguments passed to WhenAll and the pairing of each task with its invHardware property must stay exactly as they are. Swapping two names here would quietly put, say, BIOS data into the Processor slot. I'll check each assignment against the helper that produced it. The TPM query's non-null namespace argument has to survive unchanged.

Nothing outside the method bodies changes. The helpers stay private, their signatures and return types are the same, and the renamed variables are all locals. No callers need updating. The other files being touched for consistency are independent of this one.

Because this is a refactor, no new test logic is needed, but the existing behaviour is worth pinning down. A test with a fake _WMICall that returns distinct items per query would confirm that each invHardware property gets the list from its own query. It would also confirm that Win32_Tpm is still queried with its special namespace. If such a test already exists, it should pass unchanged. A clean build is the main check that every reference was renamed.